The device identity record names its fields misleadingly, for example the manufacturer string lives in `Serial`, the product string in `Revision`, and the device node in `ProductName`. That makes the code easy to misread and misuse. The fields should be named for what they hold, and every reader should use the right one.

In this class, `ManufacturerName` returns `info.Serial`, `ProductName` returns `info.Revision`, and the open call passes `info.ProductName` to `HidApi.Open`. This only works because the monitor fills those fields with udev data that has nothing to do with their names. The manufacturer sysattr goes into `Serial`, the product sysattr into `Revision`, and the device node into `ProductName`. The mismatch is confusing on its own, and here it is dangerous too: one field called `ProductName` holds a devnode and is fed to the open routine. I am renaming the fields on `DeviceIdentity` to match their udev sources rather than adding accessors over the old names, so the confusing names go away everywhere.

The data each getter returns and the path passed to open stay the same. Only the field names change: `Manufacturer`, `Product` and `DevNode`. The monitor's assignments, `IsSameDevice` (which now compares `Product`), and the tests that set `Product`/`Manufacturer` or read `BluetoothAddress` all have to move in step. Any remaining uses of the old names probably still need a look. Tests should pin down that the manufacturer and product strings, and the Bluetooth address, land in the correctly named fields.